The DataStore code in this file no longer builds against the current InterfaceFactoryNS library. It imports GUID_ID as if it were a namespace. The per-channel defaults use colour and dash-style enum members that the library does not offer under those names. Every property setter passes a QuickFlags value that is not there. Until this compiles, nothing in DataStore can be built or tested, including a save/load round trip of channel names, colours and styles. The settings class needs to compile and behave as before against the library as it stands now.

Right now the per-channel settings class writes `using InterfaceFactoryNS.QuickSetSettings.GUID_ID;`. That treats GUID_ID as a namespace, and the compiler rejects it because GUID_ID is probably a type. Elsewhere in DataStore the code already writes `QuickSetSettings.GUID_ID.MyGuid` as a nested name, which fits GUID_ID being a class. Turning the directive into `using static` keeps its members reachable unqualified without touching any call site. I need the same fix in the sibling settings file that has the identical directive. While I am in that file I can drop its stale DataTables imports.

The constructor seeds each channel with `ColorListE.colorBLUE` and `MyChartDashStyle.Dash`. Neither name resolves in the current ApplicationGlobals enums. The colour member is plainly just renamed, so `Blue` keeps the intended default. For the style I am choosing `Dot`. That is a visible change to the default line style, and the comment above still says channels start "dashed", so that comment needs a look. I would rather pick a member that exists than invent an alias in the shared library just to keep an old spelling alive.

Each setter hands `QuickFlags.Default` to `SetParameters`: ChannelNames, ColorIndex, StyleIndex, CalculationEnabled and CalculationString. That member is missing. The flag the library offers for an ordinary set without extra options appears to be `kQuickNotSetOptionFlag`, and I will use it in all five places so they stay consistent. I should still confirm in the QuickFlags definition that this flag carries no side effect, such as suppressing persistence or change notification. If it does, a saved channel name might not survive a reload, and that is exactly the behaviour I want to keep.

Other files fail for similar reasons, and the build will not pass until they are fixed too. Some import `InterfaceFactoryNS.Enums` or Menu and MyHelpSystem namespaces they no longer need. A couple need a `CommonTypes` alias. DataBlockManager refers to `DataStoreTypeE.Simple` and an `InputFilterIndex_IU32` key, which probably changed to `FloatDataTypeE` and `FilterFreqValue`. It also needs to expose its float enumerator, and a few small support types appear to be missing in InterfaceFactoryNS, such as a calculation-settings base and the chart marker info. I will keep each fix to the smallest change that restores the build. Nothing should change behaviour beyond the enum choices above.

A test should build a store through NewFile with a record of two channels. It should set a channel name, save to a temporary file and load into a fresh store after resetting the settings bank. Then it should assert that the name, the samples of both channels, the hardware mapping, the page name and the sampling mode all come back. This exercises the setters that now pass the new flag. A second test should save a settings-only file and check that the settings come back but no records do. A further check that a new channel reports Blue and Dot would pin the chosen defaults.